The message-box test helper takes a dialog-answer option that, as far as I can tell, every caller leaves at OK, and the invalid-CDKEY test wraps a single button click in a lambda and flag just to say "done". Both should be simpler, with the same checks still made.

Today Pump takes start, done and an answer that defaults to DialogResult.OK. Its closer timer gives that answer to every open MessageBoxForm and records each msgbox_text. In the invalid-CDKEY test, the start lambda calls PerformClick on vipbtn and then sets pressed, and done returns pressed. PerformClick is synchronous, and the timer closes any modal box from inside the click. So pressed is already true once start returns, and the flag adds nothing. I'll pass the PerformClick method group straight in with done as () => true. That only matches the old behaviour if Pump checks done after start returns, which is probably how the loop is built, but I still need to confirm it.

Next, I'll drop the answer parameter and hard-code OK, and update the summary comment to say so. I still need to search the other callers to make sure none passes a different result. Keeping the parameter would leave an option that nothing uses. The test must still pin the exact CDKEY error text as the only box and check that CDKEY.dll is not written in the current directory.